Several scripts use misspelled or inconsistently styled local variable names: snake_case, cryptic one-letter names, typos like "Aquired" and "Equi". This makes the code harder to read and search. The names should become correctly spelled camelCase, and game behaviour should stay exactly the same.

In the ad callback of AcquirableRadar, the local radarAquiredText is set to the "watch the Ad until completion" message by default. It is replaced only when the ShowResult is Finished, and is then written into popupText after popupPanel is activated. The name is misspelled. The same cleanup touches other scripts too, such as result_string and the ll/l2 loop names in FacebookConnector and LastInsertEquiKey in EquipManager. So I'm fixing the spelling here to match.

I'm renaming only the identifier, in every place it's used: the declaration, both assignments and the popupText assignment. I'm not restructuring the callback, so control flow and output stay identical. The visible string "Radar Aquired" is player-facing text, not an identifier. Changing it is a separate decision I'd raise on its own. A test should check that a skipped or failed ad still shows the default message and a Finished ad still shows the success text.